Direct requests to generated files under /pages/ should be allowed only for the visitor who was just sent there by the portal page lookup. Today, once any visitor goes through that redirect, every visitor can open those files directly. The permission should apply to each visitor separately.

Right now, when a portal page is found, the code builds "Pages/" + PageName + ".aspx", stores it with the query string in Session["APP_PAGE"], and sets Application["INTERNAL_PAGE"] to true before redirecting to ~/_app_page.aspx. Application state is shared by all requests. So after one visitor goes through this path, the /pages/ check in Application_BeginRequest lets everyone through. APP_PAGE is already stored per session, so INTERNAL_PAGE belongs in Session as well. I'll change this file to write Session["INTERNAL_PAGE"] and update the comment to match.

The reading side also has to change. Session state is not available in BeginRequest, so the global handler has to move to Application_PostAcquireRequestState. It must also cope with Context.Session being null, for example on requests that carry no session state. In that case the flag is treated as false and the request is redirected away. A test should use two separate sessions. After one session triggers the redirect, a direct /pages/ request from the other session must still be refused, while the first session is served.